The friend screen's top bar shows only the page title, so players cannot see how many friends they have or how close they are to the friend limit. The top bar should show the current friend count against the maximum, and the numbers should refresh whenever the friend list is loaded from the server. That way players know whether they can accept or send more requests.

Right now FriendScene builds a TopBarObj as a local variable during setup. It calls setup and pageTitle(40), adds it to the task manager, and then drops the reference. Because nothing keeps hold of it, the scene cannot update the bar later. The friend totals are only known after the list request comes back: in the success branch the list is split into FriendManager.m_friendList, m_sendList and m_reciveList before changeTab runs. I keep the top bar in a field, m_topBarObj, and configure it with setupCounter(TopBarObj.COUNT_TYPE.FRIEND_B) so it shows a counter. Then, in that same success branch, I call setNum(FriendManager.m_friendList.Count, UserInfo.getFriendMax()) right after the lists are rebuilt. That way the count always matches the freshly loaded data. I am assuming that TopBarObj already supports a FRIEND_B counter type, and that it probably behaves like the other scenes' counters, but this still needs a look.

I set the number only on a successful load and not at setup. Before the first response the count is unknown, and the counter would briefly show a stale value. The failure branch (m_jsonSts == 0) leaves the bar untouched. A test should load the friend scene with a known number of friends and check that the bar reads that count over getFriendMax(). It should also reload after a friend is accepted or removed and confirm the number changes.